On the Purchase form, the KtFlex1 grid no longer reacts to cell edits or cursor moves. Codes aren't validated, rows aren't numbered, and the cursor can leave an empty code column. The grid's validation and navigation rules need to work again here and on other voucher forms.

In Purchase, KtFlex1_KtValidate and KtFlex1_RowColChange still hold all the logic. One validates column 1, including the "." case. The other writes the row number into column 0 and sends the cursor back to column 1 while the code is blank. Neither has a Handles clause, though, so unless an AddHandler somewhere wires them up, they never run. The same thing has happened on JOBCONVERSION, ReceiptVoucher, JOBINWARD, Paymentvoucher, PurchaseReturn and Contravou, and to KtValidate alone on RentIssue and RentReturn. Paymentvoucher's header buttons, ChkBalanc and NumUpdown are affected too.

I'll add Handles KtFlex1.KtValidate and Handles KtFlex1.RowColChange instead of calling AddHandler in Load. That matches how KeyUpEvent is already wired, and KtFlex1 has to be declared WithEvents for it to work. I still need to check that nothing else already attaches these handlers, because that would make them fire twice. A test should confirm that typing a code runs validation once, that column 0 shows the row number, and that moving right from a blank code returns to column 1.